Some comments in the voice mod still carry leftover labels from how the work was done. There are "修复" (fix) tags on the potion voice suppression code, and "発展N" numbered development tags in the voice player. They describe history instead of behavior and confuse readers. The comments should plainly state what each feature is.

In the Harmony patch setup, the comment above the patch on Hook.BeforePotionUsed calls the feature "药水语音修复", a potion voice fix. The section header for BeforePotionUsed says the same. The code itself just suppresses the player's hit, block, buff and debuff voices while a potion resolves. That is a feature and not a patch to something broken, so "修复" misleads. I drop that word and keep "药水语音" followed by the existing description. The numbered flow explanation under the header stays as it is.

The same cleanup belongs in VoicePlayer. There the "発展1/2/3/5" prefixes on low-HP, idle, partial-damage and kill comments go away, and the rest of each comment text stays. This is comment-only work with no change in behavior. So there is nothing for a test to pin down beyond the build still compiling.